When the hotel documents page is opened through its constructor that takes a page number and a code, clicking the restaurant menu fails because the page has no calling window to hide and use as owner. The restaurant (POS) menu should work however the page was opened.

DocumentosHoteleiro keeps _formChamador, the window the POS handlers hide and set as owner of the POS window. Only the constructor taking a Window assigns it. The constructor taking PageOpen and Codigo never does, so menuRestaurante_Click calls _formChamador.Hide() on null and throws. A doc comment on that handler says the page must be built with the Window constructor, which records the limitation without fixing it.

Callers of the two-int constructor probably cannot hand over a window at construction time, so I will not change that signature. Instead, in that constructor I assign _formChamador from Window.GetWindow(this) in a Loaded handler, once the page sits in a window. A click cannot come before Loaded, so the field is set by the time the handler needs it. I will update the field's comment and remove the handler's caveat. A test should open the page through the two-int constructor, host it in a window, click the restaurant menu and check that the host window hides with no exception.